The admin POST actions for dealers, main categories and product packing accept form submissions without checking that they carry the page's anti-forgery token. Every create, edit and delete post on these screens should reject submissions lacking a valid token from the rendered form.

Right now the dealer controller's Create, Edit and Delete posts are marked only with HttpPost. The binder fills DealerModel (or reads id and FormCollection for Delete), and the action saves whenever ModelState.IsValid, whatever page the post came from. MainCategory's Edit and Delete and ProductPacking's Index have the same gap. I'll put ValidateAntiForgeryToken on each of these actions rather than registering a global filter. A global filter would reach every POST in the project, including ones I haven't checked, while the per-action attribute limits this to the admin screens.

The attribute only works if each form emits the token. I still need to check the Create, Edit and Delete views, and the packing page, for Html.AntiForgeryToken inside the form. Any AJAX post to these actions must also send the token, or it will start failing. A test should reflect over DealerController, MainCategoryController and ProductPackingController and assert that every method marked with HttpPost also has the token attribute. That way, a POST action added later to one of these controllers without it fails the test.